The option popup (PopupValue 21) in the message popup screen decides whether a click landed on its option window with its own hand-written bounds check. It should use the screen's shared window hit-test instead, so that click routing stays consistent with the rest of the screen.

Right now, when EditObj.PopupValue is 21, the click handler checks x and y against WindowX(0), WindowW(0), WindowY(0) and WindowH(0) with strict comparisons. Only if the point passes does it forward the click, offset by the window origin, to WindowList(0).SubPartList(0). The returned event number then drives DoCheckSpecificEvent. ScreenClass's general click loop repeats the same four-way rectangle test for each window it reaches before a hit ends the loop. This copy is one more place where the edge rules could drift apart. It also ignores whether some other window sits over window 0 at that point.

I want to ask the screen which window is under the point with WindowAt(x, y) and forward the click only when the answer is 0. I need to check that WindowAt keeps the same strict edge comparisons, and what it returns when no window is hit. That value must not be 0. If it picks the topmost window, a window overlapping window 0 now takes the click, which is probably the intended result. The offset passed to Click stays as it is. A test should check three things: a click inside window 0 still fires its option event, a click exactly on its border or outside it does not, and an overlapping window blocks the click.